The blog password typed into the main form is saved to the user settings exactly as typed, so anyone reading the settings can see it. It should be stored in a form that does not show the password, yet still appear in the password box when the program opens. Passwords saved by earlier versions, which are plain text, must keep loading without the user retyping them.

Today the form probably writes txtBlogPassword.Text straight into Settings["Blog_Password"] when it closes and copies it back into the box when it opens. I plan to transform the value on save and reverse it on load, using the data-protection support in System.Security.Cryptography, which I am importing into the form's code. Blog_Password holds a string, so the protected bytes probably need to be turned into text, for example base64, before they are stored. Reading is the delicate part. Users who upgrade have a plain password in that setting, and trying to reverse it will fail. Rather than add a separate migration step, I will catch that failure on load and use the stored text as it is. The next save then stores it in the new form. An empty password also needs a look, so the box is not filled with junk.

The settings round-trip test should pin all three cases down. After closing the form and reloading Settings, "admin-pass-123" must not appear in Blog_Password. A new frmMain must still show it in txtBlogPassword. A plain "old-pass" written straight into the setting must also show up unchanged.